Module ordering in the dependency-sorting service casts each module's Dependencies to a concrete List<string> before checking them. Any module whose dependency collection is another type fails with an invalid cast. Ordering should accept any dependency collection and pick the same module it does today.

Right now the loop walks every entry in pending.Values and keeps the first DependentModuleInfo whose dependencies are all in the done list. To check that, it casts info.Dependencies to List<string> so it can call TrueForAll. That cast ties the sort to one concrete collection type. If Dependencies is ever an array or some other enumerable, it throws at runtime. I think Dependencies is probably declared as an interface type, otherwise the cast would not be there, but I still need to confirm its declared type.

I plan to replace the manual loop with LINQ: FirstOrDefault over pending.Values, using All(done.Contains) as the test, plus a System.Linq import. This works on any enumerable of strings. Like the current loop, it returns the first qualifying module in dictionary order, or null. That means the existing cycle/missing-dependency exception still fires unchanged. A test should use a non-List dependency collection to check the ordering, and should confirm that a cycle still raises InvalidOperationException.